Baskets exported to Excel cannot be read back. The Excel helper accepts a path, but writing a DataTable to a sheet and reading a sheet back into a DataTable do nothing useful today and return only default values. A table written with its column names as the first row should come back with those names as columns, every data row intact, and values as text. Asking for a sheet that does not exist should fail clearly instead of returning nothing.

Right now ExcelHelper is only a shell. Its constructor discards the path. DataTableToExcel returns 0 and ExcelToDataTable returns null, so a basket that goes out to a workbook can never be imported again. I am building both directions on NPOI. The file extension picks the workbook type: XSSF for .xlsx and HSSF for anything else. The class becomes IDisposable so callers can wrap it in using. CancelResult and FailedResult also get real default strings. On reading, the first row supplies the column names when blnFirstColumn is set and is then skipped as data. Without the flag, the columns are named Column1, Column2 and so on. Every column is text, so the double 200.5 comes back as "200.5". Blank rows are dropped. A sheet with no rows produces an empty table. A missing sheet throws InvalidOperationException rather than returning null, because a silent null gave callers nothing to act on.

The test writes a two-column table, a code and a double quantity, to "Sheet1" of an .xlsx file with the header row. It checks that two data rows are reported written. It then reopens the file in a fresh helper and pins down several things: the column names and their order, the row count, that "600000" survives as text, and that the double reads back as "200.5". It also checks that asking for "Sheet2" throws InvalidOperationException. The test needs System.Data and the helper namespace imported.